The generated entity classes carry redundant noise: explicit (object) casts on values that are already objects, null-casts, temporaries and unused locals. This makes the code harder to read and review. The member-returning dictionary code should read plainly while behaving exactly as before.

The method that builds the dictionary of related entities adds four entries, "DocumentSecurity", "DocumentType", "Groups" and "Library". Each field is wrapped in an (object) cast. The dictionary is a Dictionary<string, object>, and these fields are reference-typed entity fields or collections, so the cast is probably an implicit upcast that the compiler already performs. It adds no meaning and no boxing. Dropping the casts keeps every key, every value and the order of insertion. It also keeps the stated rule that a reference that is not loaded is stored as a null value.

This matches the cleanup elsewhere: unneeded (object) casts before entity casts, a null cast in predicate constructors, a temporary in GetAllRelations, and dead locals in property-changed handlers. I check that the null argument still picks one constructor overload without the cast. No new behaviour arises. A test should confirm that the dictionary still has all four keys, with null for unloaded references.